The lazy navigation properties on our model classes, such as PayItem, Employee, Customer, bank account, pay grade and staff loan request, crash when the foreign key points at a row that no longer exists or never did. Any stale or orphaned key makes reading the property throw, and that takes down whatever is loading or serializing the object. A missing referenced row should make the property return null, just as an unset key already does. Properties that find their row must behave exactly as they do now, including the caching. The same fix should apply to every model that uses this lookup pattern.

Each navigation getter in this class follows the same shape. It first guards on the key. The int keys PayItemFK, EmployeeFK and DeductionBeneficiaryFK return null when below 1. The nullable keys DeductionBeneficiaryAccountFK, ParentPayItemFK, PayGradeFK and StaffLoanRequestFK return null only when they have no value. After the guard, the getter returns the cached backing field through `??`, or else runs a DTO `_X` query with the key appended to the SQL and indexes the result with `[0]`. That index is the whole problem. When the query matches no row, indexing the empty result throws instead of yielding anything.

The guard and the lookup disagree about what "no related object" means. A key below 1 or without a value is treated as "nothing here" and gives null. A key that looks valid but matches no row in tbPayItem, tbEmployee, tbCustomer and the rest gives an exception. Orphaned keys can arise through deleted rows and data imports. Callers already handle a null from these properties, so a null from a failed lookup fits what they expect.

I plan to replace each `[0]` with `FirstOrDefault()`. That returns the first row when there is one, so nothing changes for valid keys, and returns null when the result is empty. I considered two alternatives. I could check the count before indexing, but that adds a local and a branch to every one-line getter for no gain. I could use `SingleOrDefault`, but that would add a new failure when a query returns more than one row, and the current code takes the first row without complaint. Catching the exception is worse than either option. `FirstOrDefault` keeps the "first row" meaning and only removes the throw.

There are some edge cases. Because the cache works through `??`, a null result is never stored, so a missing row is re-queried on every access. That costs a query each time but means the property picks up the row if it appears later. I am leaving that as it is. The nullable keys only test `HasValue`, so a value of 0 or less still runs a query. Today that most likely throws. Afterwards it returns null, which is the sensible outcome. The cached object is still not refreshed if the key changes, and that behaviour is the same before and after this fix.

`FirstOrDefault` is a LINQ extension, so `System.Linq` has to be in scope. The other model files with this pattern get a `using System.Linq;` where they lack one. I still need to check whether this file already imports it. The same `[0]` lookup appears in several other models, covering currency, payroll process, pay grade amount, payroll service recurring and others, and I want them all converted in one pass so the behaviour is consistent everywhere. The comments in one model describe the `[0]` assumption, so they should be brought in line with the new behaviour.

A test should set a foreign key to an id that has no row and assert that each affected property returns null rather than throwing. That covers an int key such as PayItemFK and a nullable one such as StaffLoanRequestFK. It should also check that a valid key still returns the matching object and that a second read returns the same cached instance. Finally, it should check that a key below 1, or a null nullable key, still returns null.